When the battle map test enters the map, nothing checks that the mission panel shows the kill target as zero of three before any mob dies. The test should confirm the panel's starting kill numbers, so a broken or missing kill counter on the HUD gets caught.

Today EnterBattleMap waits until the scene is BattleMap and the state is InGame, then runs a flat 30 frames and returns the main player. The battle test first checks that there are three mob components and that the mission element index is 30000001. It never reads what the panel displays. The quest's start animation plays before the HUD shows again, so 30 bare frames may not be enough for the kill labels to fill in. I'll replace that wait with FrameLoop.RunFrames(5, 1f), which probably steps the frames with a one-second delta so the animation finishes, and I'll add a comment explaining why.

After that, the test finds the MissionTargetKillController and asserts that the first CountLabels entry reads "0" and the first MaxLabels entry reads "3". The max matches the three spawned mobs. Other files have to expose those label arrays on the controller if they don't already.